Creating a new database fails partway, and where it gets further it is still wrong. The creation routine runs the create statement for tblServices a second time after the table already exists, and that fails on every engine. Even without that failure, the new database is stamped as version 11.08 but only has the 10.x table layout: none of the columns the 11.x upgrade steps add are there. A freshly created database should come out complete and at 11.08 on Access, SQL Server, SqlServerCompact and MySQL, so the application can use it straight away.

The creation routine builds each table from the SqlManager create scripts, creates tblFavPaths and tblBulk, and then inserts the version row "11.08". Partway through it calls GetCreateTblServices again, even though tblServices was created earlier. The existing comment says that second create runs against a table that already exists, and it fails on every engine. The create scripts also describe the 10.x tables. So a database that gets past that point is labelled 11.08 but lacks custom6 to custom10, ModifiedDate, the publisher and AlbumVersion columns on tblDetail, ContactInfo, ParentLabel, Formed and Disbanded on tblLabels, and AlbumVersion and RecYear on tblAlbums. Because the version already says 11.08, no upgrade will add them later. First I drop the duplicate tblServices create and leave a short note about why it is gone.

To supply the missing columns, I could rewrite every create script per engine, or I could stamp an older version and let the upgrade path run. Rewriting the scripts would define the same column types twice for four engines. Running the upgrade would bring in transactions, progress callbacks and data-filling steps that mean nothing for an empty database. Instead I call the 11.x ADD statement builders from UpgradeSqlManager straight after the tables exist. That keeps one definition per column, with the ADD versus ADD COLUMN difference for Access already handled there.

Some steps are left out on purpose. The 11.02 UPDATE that fills ModifiedDate only matters for existing rows, and a new database has none. The 11.02 type change and the 11.08 recording-year mapping are also left out. I still need to check two things: that the type Get11_00_AlterTblDetail_AddModifiedDate passes to the ModifiedDate ADD matches what 11.02 would leave, and whether the 11.03 primary key on tblLabels_x_Detail is already in its create script. Some builders may return an empty string for an engine that needs no step, so these calls rely on ExecuteNonQuery treating a blank statement as a no-op. I also rely on PrepareSql lower-casing table names for MySQL. The ordering matters only in that every table must exist before it is altered, and here they all do.

A test should create a new database on each supported engine and check four things: no exception is thrown, tblServices exists once, every listed 11.x column is present on tblDetail, tblLabels and tblAlbums, and the version reads 11.08. The test should also confirm that the upgrade logic then sees nothing left to do.